The slider-sync code in KingdomAllotResDlg has redundant float casts on the divisor when it computes each resource slider's fill ratio. Tidy these four expressions so they read cleanly, without changing what the food, wood, ore and silver sliders display.

For each of TagFood, TagWood, TagOre and TagSliver, the switch sets the slider value. It is 0 when the amount is zero or negative. Otherwise it is the amount divided by its max, for example m_food over FoodMax. Both operands are cast to float. Once the numerator is float, C# promotes the divisor to float anyway, so the second cast only adds noise. If the max is already a float it does nothing at all. I'm keeping the numerator cast because it is what prevents integer division. Dropping it too would truncate every partial value to 0.

The result stays the same in every case. The `<= 0` guard is untouched, and a zero max still divides as float exactly as before. I'm not clamping values above the max, because that would change behaviour. The odd "Sliver" spelling is probably used elsewhere, so I'm leaving it. A check that a half-filled amount still gives 0.5 on each slider would confirm the ratio stays fractional.